The intro patrol script (playerautostart) and the ride patrol script (playerauto) each use their own copy of the same two-state patrol enum. Those copies are named PatrolBehaviorState1 and PatrolBehaviorState2, and they differ only in that suffix. Anyone reading or extending the patrol logic has to work out whether the two enums really mean the same thing, and the values can't be compared or shared between the scripts. I want one patrol-state type that both scripts use, with the same states and no change in how the patrol behaves.

Today playerauto declares its patrolBehaviorState field as PatrolBehaviorState2. It assigns MovingToNextPatrolPoint at setup and after a wait ends. It assigns WaitingForNextMove once the distance to GetCurrentDestination() is under 0.5. Each frame it branches on those two values to call UpdateMovingToNextPatrolPoint or UpdateWaitingForNextMove. playerautostart does exactly the same with PatrolBehaviorState1. The numbered suffixes look like they exist only so two identically shaped enums can sit side by side without clashing, which is the duplication I want gone.

I'm adding one public enum, PatrolBehaviorState, in its own file. It has the same two members, and its doc comment names both scripts as its users. Both scripts then refer to that type. I'm not keeping one of the numbered enums and pointing the other script at it. That would leave a misleading digit in a name shared by both. It would also tie the intro script to a type that appears to belong to the ride.

In playerauto the field type, the initial assignment, both transition assignments and both comparisons in the update move to the new name. playerautostart changes in the same way. After that I need to delete the old PatrolBehaviorState1 and PatrolBehaviorState2 declarations wherever they live and search the project for any remaining uses of them. The member names and their order stay the same, so the default value and anything relying on the underlying ints are unaffected. The behaviour to check is that each script still starts in MovingToNextPatrolPoint and switches to waiting once within 0.5 of its destination. It should resume moving once timeToWaitBeforeNextMove drops below 1.0.